The code graph does not follow event subscriptions. When a procedure raises an integration event, forward flow analysis stops at the raise. It never reaches the procedures that subscribe to that event. In the same way, a table insert or other data operation leads to the table and its trigger, but not to subscribers of the table's OnBefore/OnAfter events. In AL much of the real behaviour lives in subscribers, so the flow view is missing important paths. Forward flow should reach event subscribers, both for raised procedure events and for table operation events.

Today the graph builder translates each object's syntax and then runs AddFlows per object. Calls reach procedures through codeunit variables and local calls. Data operations get an edge to the table node, and when Insert(true) or similar is used, an edge to the table trigger from operationTriggers. Nothing links a publisher to its subscribers. Calling OnBeforeCreate gives an edge to the empty integration-event procedure and stops there. An Insert on "Flow Order" goes to OnInsert but never to a subscriber of OnAfterInsertEvent. The symbol index already knows how to resolve the ObjectType::X, X::"Name" pair of an [EventSubscriber] attribute through its private SubscribedObject helper. I make that helper internal so the graph side can reuse it instead of parsing the attribute a second time.

My plan is to collect subscriptions once, before the per-object flow pass, into a map keyed by publisher object and event name. I scan every procedure's annotations. For each EventSubscriber that has a string literal as its third argument and a publisher that resolves through TryObjectSymbol, I add the subscriber's member node. Then, for every key where the publisher has a member by that name, the raising procedure gets an edge to each subscriber, labelled TriggerEventSubscriber. I prefer this to resolving subscriptions lazily inside AddFlows: the map has to be complete before any data-operation edges are made, or table-event subscribers declared in later objects would be missed.

Table events are not procedures, so there is no member to hang an edge on. In the data-operation path, I look up the operation's trigger name, strip its leading "On", and build OnBefore…Event and OnAfter…Event keys under the table. Each subscriber found gets an edge straight from the source procedure. These events fire whether or not the trigger runs, so unlike the trigger edge this does not depend on the first argument being true. Temporary-variant operations are mapped back to their persistent form through temporaryOperations so they find the trigger name. When there is no match, DefaultIfEmpty keeps the operation itself. Event names go through Key, the same normalisation used for members, so matching ignores case the way AL does.

For edge cases, a subscriber with too few arguments, a non-literal event name, or an unresolvable publisher is skipped quietly. A subscription whose publisher exists but has no member with that event name adds no edge from a raiser. For a table, it can still match a table event key. The members lookup for the subscriber itself assumes every procedure was registered during translation, which should hold. The broken codeunit in the workspace must not break the scan.

For the test, I extend the fixture. CreateOrder raises a local integration event OnBeforeCreate, and a new subscriber codeunit has one subscriber on that event and one on "Flow Order"'s OnAfterInsertEvent. Forward flow from Post should then reach OnBeforeCreate, LogCreate and NotifyInserted along with CreateOrder, Check, Flow Order and OnInsert. The backward query from Check should stay exactly CreateOrder and Post, which shows the new edges add no spurious callers.